With GetGPS on, the location permission prompt and the "Please enable GPS or Location Service." alert in this haulage screen are tied to the page itself. If that page is not the one currently presented, the driver may never see them. They should always appear over the app's current main page.

When Settings.SessionUserItem.GetGPS is set, the code calls CheckLocationPermissionAtMainMenu with `this` as the host page. If location is unavailable, it calls the page's own DisplayAlert. Both depend on this page being attached and visible. If the page is mid-navigation or not the presented one, the prompt and the alert probably go nowhere, and the user gets no feedback. The existing comment says nothing is pushed and no alert is shown when permission is refused, so a missing GPS message is a real gap.

I will pass Application.Current.MainPage to the permission check and raise the alert on it. That is the page the user actually sees. I am not restructuring when the check runs, because anchoring the dialogs to the main page is the smaller fix. The permission-refused path stays silent as before. I also need to look at whether CheckLocationPermissionAtMainMenu uses the passed page for anything beyond showing dialogs. A test should confirm the GPS alert appears when location services are off, even if this page is not in front.